When a single API request's task ends up cancelled, which probably happens when the network is unreachable and that has already been reported, the request path still posts the success callback. The callback reads the task's Result, which throws on the caller's synchronization context instead of quietly doing nothing. The batch path (ProcessTasks) already ignores cancelled work. A cancelled single request should behave the same way: neither the callback nor the error handler runs. Faults should still reach the error handler on the caller's context.

Today the generic request method captures SynchronizationContext.Current and continues on SendAsync. If the task is faulted, it posts errorHandler with the inner exception. Otherwise it posts callback(task.Result). That "otherwise" branch also covers cancellation. For a cancelled task, reading Result throws, and the throw happens inside the posted delegate, so it surfaces on the UI or caller context. ProcessTasks has its own copy of the same capture-continue-post code, and it does check IsCanceled. The two copies have drifted apart.

Rather than adding another IsCanceled check to the request method, I want one private helper. It takes a Task, an onSuccess action and the error handler. It posts the error on a fault, posts onSuccess when the task neither faulted nor was cancelled, and does nothing on cancel. The request method passes a lambda that reads task.Result, and only calls it on success. ProcessTasks can then hand it Task.WhenAll(tasks). That only works if WhenAll keeps today's semantics. WhenAll is faulted if any task faulted, even when others were cancelled, and it is only cancelled when nothing faulted. Its aggregated inner exceptions follow array order, so InnerException is still the first failed task's exception. I'll leave a comment saying so. The continuation stays on TaskScheduler.Default, and posting still goes through the existing Post helper.

Tests should pin down four things. A cancelled single request invokes neither delegate and throws nothing. A faulted request delivers the inner exception and its message. A batch with one faulted and one cancelled task reports the fault. A batch where several tasks fail reports the earliest one in array order.